The StageData field that holds a stage's line type (main, branch, random, bonus) has an unclear name, `levelEvtabexType`, so code that reads it is hard to follow. It should be renamed to something that says what it holds, and every user updated so the project still builds.

In MissionMenuPointNew, SetStageData reads `stageData.levelEvtabexType` and compares it with LevelLineType.LEVEL_RANDOM_LINE and LEVEL_BONUS_LINE to set the isRandom and isBonus flags. A later switch on the same field picks the difficulty label, for example "SS" for LEVEL_MAIN_LINE. The field's value is always a LevelLineType, so its name should be `levelLineType`, which matches the enum. This is a pure rename: no comparison, no branch and no label text changes.

Since it is a public field, every reader and writer has to move with it. That includes EndMenu, StageDataManager (which also assigns it in several branches when it creates a stage), RuntimeProfile, BaseLevel, TopBar, EnemyUpdater, GameMockData and MissionMenuPointController. MissionMenuPointController orders stages with `<` on this field, and that ordering stays the same. If StageData is saved through reflection or JSON by field name, the rename could break loading of saved stages, so I still need to check that. A test should confirm that stages load and that the random and bonus points still get their sprites and labels.